Building icon-only blue or orange buttons with the button factory is awkward. Callers must pass an explicit null for the text. The general create method also demands a size and style every time, even when the caller wants the plain defaults. I'd like these calls to be as short as the other factory helpers. Then new screens can create buttons without repeating boilerplate arguments.

Right now CreateBlue and CreateOrange take text as a required parameter. Only icon, size and style have defaults, and those default to null, ButtonSize.Plain and ButtonStyle.Plain. Create itself requires all five arguments. So a button with just an icon, or one using the plain size and style, means spelling out null and the Plain enum values at every call site. I'm about to add more UI pieces, like list views, a progress bar and a page control, and their surrounding screens will probably create buttons in this lighter way.

The fix is to make text default to null on CreateBlue and CreateOrange. Create gets ButtonSize.Plain and ButtonStyle.Plain as defaults for size and style. I'm keeping text and icon required on Create so that its call shape stays explicit. I'm not adding new overloads, because optional parameters keep every existing positional call compiling unchanged. One thing still needs a look: Create must cope with a null text. It presumably already does, since icon-only calls already pass null. The other color helpers in this file probably deserve the same treatment for consistency. A test should check that a blue button made with only a parent gets the blue background and has no label text.